Sending a message with a large text payload (for example a file of about 100 KB) over the remote message bus fails, even though the binding allows messages far larger than that. Large payloads should arrive intact over both the remote and local buses.

The remote binding is a NetTcpBinding with transport security and streamed transfer. It raises MaxReceivedMessageSize to RemoteMessageBusService.MaxMessageSize, but it leaves the reader quotas at their defaults. So the XML reader still applies the default 8,192-character string content limit, and a long payload string is rejected before the message size limit is ever reached. The local binding has the same gap. The fix is to set ReaderQuotas to XmlDictionaryReaderQuotas.Max on both bindings. I could tune each quota to match MaxMessageSize instead, but the overall message size cap already bounds what a reader can consume, so Max is simpler and consistent. This needs a using for System.Xml.

The existing send test uses a tiny "file payload" string. I want it to send about 100 KB of text, well past 8,192 characters. It should check that the listener echoes the full payload and that the written file matches the source byte for byte.